In the push-settings screen, the `SDK` alias at the top of the file says it means the models namespace, but the code has to write `SDK.Models.ValuePair` and `SDK.Models.FactionPublic` anyway. Those names only compile because `SDK` is taken as the `Talrolio.SDK` namespace, so the alias does nothing and misleads anyone who reads it. Please make the alias actually mean `Talrolio.SDK.Models` in this file, so model types are written as `SDK.ValuePair` and `SDK.FactionPublic`. This is part of a naming cleanup, and the screen should behave exactly as before.

The activity has `using SDK = Talrolio.SDK.Models;` at compilation-unit level, above `namespace Talrolio.Native.Droid`. Every model reference in the class is still written `SDK.Models.X`: the interface `IDataListViewModelView<SDK.Models.ValuePair>`, the `ListAdapter` property, the fallback `FactionPublic` local in `OnCreate`, `BindData`, `AddData` and `CellCreate`. If the alias were in effect, those names would point to a nonexistent `Talrolio.SDK.Models.Models` namespace. Since the project builds, `SDK` must be resolving to something else.

The cause is C# name lookup. `namespace Talrolio.Native.Droid` is shorthand for nested namespaces, and lookup walks outward through Droid, Native and Talrolio before it reaches the file-level using directives. `Talrolio` already contains a namespace named `SDK`, so the simple name `SDK` binds to `Talrolio.SDK` first and the file-level alias is never consulted. The alias is dead code, and the file reads as if `SDK` meant two different things.

There are two ways to fix this. I could delete the alias and keep `SDK.Models.X`, but that keeps a name that works only by accident of namespace layout. I prefer to move the alias inside the namespace declaration. Aliases declared there are checked before the outer `Talrolio` namespace's members, so `SDK` will really mean `Talrolio.SDK.Models`. Every `SDK.Models.` then becomes `SDK.` in this file: the interface list, the `ListAdapter` property, the `faction` local, the `BindData` and `AddData` signatures, the `CoreArrayAdapter` construction, and the `CellCreate` return type and its `ExecuteFunction` type argument. I will keep `using Talrolio.SDK;` because other names in the file probably rely on it.

Edge cases: once the alias takes precedence, any remaining `SDK.` reference to something outside `Models` will stop compiling. I need to check the rest of the file, including the cell-building code not touched here, for names like that. The interface implementations still have to match `IDataListViewModelView<T>`, and they will, because the resolved type is unchanged. Other files in the same namespace are not affected, because each file's aliases are scoped to that file. The companion renames elsewhere, `refreshAfterSet` to `userGenerated` and `selected_entry_id` to `entry_id`, need their named-argument call sites updated. Callers I have not checked yet still need a look so nothing passes the old names.

This is a compile-time change only, so the main check is that the project builds and the alias produces no unused-alias warning. A quick functional check should confirm that the push-settings list still binds from `ViewModel.Data` and still renders cells. It should also confirm that `OnCreate` still falls back to the default faction when no dashboard faction is available. The resolved types are the same, so no runtime behaviour should differ.